In UVPaint, typing a brush value such as Radius after switching to Clone, either with the Mode option or by picking a source with CloneSource, drops the brush back to Paint. Clone should stay in effect until the user changes Mode.

Right now the Mode option handler writes session.Brush.Mode from the list index, and a successful SetCloneAnchor sets session.Brush.Mode to Clone. Neither choice is recorded anywhere else in the command. After the user enters a value such as Radius, the prompt comes back showing Mode=Paint and painting paints. Probably the code that handles a typed value rebuilds the brush or its options from the Mode list's current index. After a CloneSource pick that index can still read Paint. I'll keep a command-level _clone flag as the single record of the user's choice. The Mode handler sets it from the list index, and a successful anchor pick sets it to true. The code that re-applies brush settings and redraws the prompt should read _clone instead of the list index. I still need to check every place that writes Mode or rebuilds the option list, so none of them overrides the flag.

The test should cover both ways into Clone. The first is Mode=Clone followed by Radius 11. The second is Mode=Paint, then a CloneSource pick, then Radius 10. The prompt after "pixels <10>: 11" must show "Mode=Clone". The final stroke at the original size must still copy the source colour.